When a dashboard package is read or written, a data source's list of widget reports uses the full runtime relational report object. The package does not store reports in that form. It stores each report's columns as field descriptors, plus flags and counts. Filter panel widgets also have no package-shaped representation. As a result, data source reports and filter widgets cannot round-trip cleanly through the package format. The package layout should be described faithfully so that serialization matches the stored data.

Right now the data source serializer in Syncfusion.Dashboard.Base.Serialization exposes RelationalReports as a List of Base.Report.RelationalReport. That is the runtime model. In the package, a report's columns are stored as FieldInfo entries grouped into rows, columns, filters, KPIs, calculations and Top N filters. Alongside them the package keeps the report name, the column count, listener names, and the raw-data and tree-view-filter flags. Deserializing straight into the runtime type probably loses or mangles those groups. So I'm adding a plain settings class whose properties mirror the stored shape. Every list is initialized empty, so a missing element leaves an empty collection rather than null. I'm also pointing the data source's RelationalReports at that class.

I also need a serializer type for filter panel widgets. It carries the id, names, data source name, master-filter flags, canvas and configuration flags, visible item count and widget type. For now its RelationalReport property keeps the runtime report type. I'd rather not widen the change until I've checked how filter items get mapped.

Switching the element type on the data source breaks whatever code fills or reads that list. Those mapping sites still need a look, and they need converting between RelationalReportSettings and the runtime report. A test should load a package with a multi-column report and check that every field group round-trips intact. It should also confirm that empty groups come back as empty lists.